The picker with a default placeholder entry misbehaves in two ways. If ItemsSource is given a sequence that is not an IList, such as a LINQ query, the inner picker shows no items, and reading ItemsSource back fails. Setting SelectedIndex also selects the wrong entry, one earlier than intended, because the placeholder is ignored. Both should work as a user expects, with SelectedIndex round-tripping.

At present the ItemsSource getter casts the stored value straight to IList, so any other IEnumerable throws when read. OnItemsSourceChanged passes it on with an "as IList" conversion, so the inner ComboPicker silently gets null and shows nothing. I want one helper that returns an IList unchanged, returns null for anything that is not enumerable, and otherwise copies the items into a List<object>. The getter and the change handler both use it, so they agree. This keeps the public IList type of the property. I still need to check that System.Collections.Generic is imported. One cost is that the getter makes a fresh copy on each read for a non-IList source. That seems acceptable for a picker.

The SelectedIndex getter accounts for the placeholder at position zero, but the setter writes the value through unshifted. I shift non-negative values up by one. Any negative value maps to -1, meaning no selection, rather than landing on the placeholder. Tests should bind a LINQ sequence and check that the items appear and that ItemsSource reads back without throwing. They should also check that setting SelectedIndex to 0 and then reading it returns 0, and that -1 clears the selection.